When a HatchBrush with black hatch lines is exported through the SVG helper, the hatch lines disappear. The rendered hatch image loses every pure-black pixel. Black hatch colours should survive in the pattern image so that exported fills look like the on-screen brush.

ImageFromHatch renders a HatchBrush fill into a bitmap. Just before returning, it calls MakeTransparent(Color.Black) on the image, so every pixel that is exactly black becomes transparent. That was probably meant to clear the area outside the path, on the assumption that it starts out black. But it cannot tell that background apart from hatch lines or a background colour the user chose as black. A black-on-white Cross hatch comes back with its lines wiped out. Keying on a colour is the wrong tool, so I drop that call and let transparency come from the parts of the bitmap the path never paints. Before I rely on that, I still need to confirm that the bitmap is created with an alpha channel and starts out transparent rather than opaque black. Then I can update the summary to say the bitmap is transparent outside the path.

A test should build a 16×16 rectangle path and render a black-on-white Cross hatch at scale 1. It should then assert that at least one pixel is still opaque black.